In the customer editor, the "Customer Price" column of the item-sell grid does not display prices properly. Its display format carries a stray closing brace, so the cell text is not the price rounded to the configured number of places. This affects every customer whose item prices are viewed or copied. The column should show each price as a plain fixed-point number with the configured currency decimal places, for example 12.5 showing as 12.50 when two places are set. A regression test should cover this.

When XtraFrmCustomer sets up GridViewItemSell and finds a LocalItemPrice column, it sets the caption to "Customer Price", sets the format type to Numeric, and builds the format string as "f" & gEnv.roundDefault & "}". The trailing brace looks like something left over from a composite pattern such as "{0:f2}". With two places the result is "f2}". That is not a valid standard numeric specifier, so .NET probably treats it as a custom pattern, and the cell shows something other than the rounded price. The stored value is not touched, only how it is shown.

The fix is to drop the brace so the format is just "f" plus roundDefault. I could rewrite it as a "{0:f…}" composite string, but the column already uses DisplayFormat with FormatType Numeric, and a bare standard specifier is the normal form for that. It also matches how a .NET number formats itself, which makes the result easy to check.

For the test I extend the existing copy-customer scenario in MasterDataJobsTests. That scenario already opens the editor through cmdCopy, saves it, and checks that CustomerItemInfo holds 12.5. Inside the modal handler, before saving, I read GetRowCellDisplayText(0, "LocalItemPrice") from the editor's grid. I then assert that it equals 12.5.ToString("f" & Globals.g_CurrencyPlace). This assumes g_CurrencyPlace and gEnv.roundDefault hold the same value in the test setup, which I still need to confirm. The save and database checks remain in place, so I also confirm the display fix does not change the stored price.